Several problems in the point-of-sale sync form. If a sync step throws, the form stays in "processing": the Sync button stays disabled and Cancel never turns back into Close. With the point of sale as master, a customer already linked by ListID whose account number changed is not updated under that new number. Inventory transactions from the director that fail, or that are skipped by a cancel, are never retried because the sync mark moves past them anyway. Failures should count as errors, and cancel should stop the inventory loop right away.

The sync button handler resets counters, calls RegisterConnector, runs the checked steps in a fixed order, and only then sets _processing to false, sets cancelButton back to "Close" and re-enables syncButton. Nothing protects that reset. Any exception that escapes a step skips it and leaves the form stuck. I'll wrap the registration and the steps in a try and move the three reset lines into a finally. I'm not adding a catch here, because the steps already log their own failures and I don't want to hide anything new. The status label text stays as it is: it is set only after all steps complete, so a failed run keeps the earlier text, the same as a failed registration.

In the customer import loop, bCustomerId is set by an earlier lookup, which is probably the ListID-to-external-id match. Right after that, the code assigns it again unconditionally from SyncService.CustomerIdFromBusinessKey using the CustomerID element. When the account number has changed, that second lookup probably returns 0 and wipes out the good match, so the record isn't treated as the linked customer. I'll only fall back to the business-key lookup when bCustomerId is still 0. The new test covers this: Director customer 9 has external id "21" and account "C101", the point of sale sends ListID 21 with CustomerID "C102", and customer 9 must end up with "C102" and no second customer.

The inventory problem has two parts. Inside SyncInventoryTransactionsFromDirector, the mark is written as lastSyncDate through SetEntitySyncStatus(Inventory, lastSyncDate, null, null). That happens even when some updates failed or the run was cancelled. Then the caller for export and import writes the status again with `now` in that same second slot. That overwrites the mark with the current time, so anything not yet applied drops out of the next fetch. In the outer calls I'll pass null in that slot and keep `now` where it is. I still need to confirm that null means "leave this field unchanged" in SetEntitySyncStatus. The inner call already passes null for the fields it doesn't set, so that is probably the case.

Inside the loop, a transaction whose update fails is silently skipped today. Only successes increment updateCnt. I'll add an else that increments errorCnt, so the status trace reports failures. The mark will then be saved only when errorCnt is 0 and _cancelled is false. That is cautious: one bad transaction holds the mark back, and the next run re-reads every notice since the old mark, including ones that succeeded. I accept that, because the existing comment says the mark follows the last notice handled, not the largest one. So a partial mark can't safely be kept anyway, and re-applying a successful transaction should probably be harmless. I still need to check that it is.

The loop also ignores _cancelled, although the trace already prints "cancelled" versus "complete". I'll check _cancelled at the top of each iteration and break. The progress bar is still filled to its maximum after the loop, as it is now. A cancel then leaves the mark untouched, which matches the rule above.

The tests should pin down the following. An inventory transaction whose product is missing from the point of sale counts as an error and is read again on the next run, so the profile's import mark does not move past it. A clean run still advances the mark. The other files' changes are separate fixes covered by their own tests, so I'll leave them alone here.